When an allocation list is opened for a voucher type that does not work with bins, and the user also picks a skid or bin filter, the query fails. The skid and bin filters point at the main line's bin row, and that row only exists for bin-based pending types. The other types should still load, with the skid and bin filters doing nothing for them. Bin-based types should keep filtering by skid and bin as they do today. The user, voucher-number and other filters should behave as before.

The query builder has two paths. For bin-based types it joins tCore_Bins twice, as B for the line's own bin and B2 for the bin on its main (parent) line, plus mCore_Bins through M2. Every other type takes a simpler else branch that selects only quantities and never joins B2. The trailing filter block is shared by both paths. It appends "isnull(B2.iSkidId,0) = …" whenever ADF.iSkidId > 0 and "isnull(B2.iBin,0) = …" whenever ADF.iBinId > 0, with no check on which path built the FROM clause. So a skid or bin filter on a non-bin type probably produces SQL that refers to an alias that is not there, and the statement fails. The existing comment already admits these filters only work for bin-based types.

I'll add a local flag next to the bin-type branch, starting false, and set it right after the bin join string that brings in B2 and M2 is appended. The skid and bin conditions will then need both a positive id and that flag. I prefer this to repeating the allocation-type test at the filter site. The flag is tied to the join text itself, so if the set of types on that path changes, the filters follow it. Adding a B2 join to the non-bin path would be wrong, because those lines have no bin rows to match. The iUserId filter refers to AD and stays unconditional. I'll also reword the comment to say that only the pending bin join has B2.

A test should pin down three things. First, a non-bin type with iSkidId or iBinId set builds SQL with no reference to B2 and runs. Second, a bin-based type with the same filters still carries the B2 conditions and narrows the results. Third, with both ids at zero, nothing changes.